The HingeJoint2D glyph node declarations, such as the Motor setter and the Motor, Limits, LimitState, JointAngle and JointSpeed nodes, pass their GlyphNode, GlyphDataSocket and GlyphDataPlug settings by parameter name and by property assignment. That form no longer fits how these attributes are meant to be declared. The nodes should declare the same values so they build and register exactly as before.

Right now the Motor setter spells out its GlyphNode settings with named constructor arguments: width and height 100, toolbox position and size 0, 8, 0, 20, color 0, the caching and pooling flags false, false, false, true, and hideGlyphNode null. Its sockets set isArray and name as named property assignments after the type. Probably the attribute definitions have moved isArray and name into the constructor, or the parameter names can no longer be relied on. Either way, these declarations are tied to names that no longer match what the attributes expect. I will pass every one of these values positionally, in the same order and with the same values. Only hasPriority and functionSignature stay as named properties. The sibling Get and Set nodes need the same edit, and other generated nodes probably do too.

I could instead rename the named arguments to match the new parameter names. That still ties every node to those names, and the other nodes are moving to plain positional calls, so consistency wins. Because positional values depend on order alone, a swapped pair of booleans or toolbox numbers would still compile. A reflection test should therefore read each attribute back and check the full set: path "Physics/HingeJoint2D/Motor", the sizes, the toolbox values, the four flags, the null hide value, functionSignature "Motor_Set", and for each socket isArray true, the names "HingeJoint2D" and "motor", and hasPriority on the target socket.